The ToString summary that lists a pattern's tiles and product info names its loop variables exactly like the collections being looped over. That reads ambiguously, may be rejected by some compilers, and invites mistakes. The output text should stay exactly as it is.

In ToString, both foreach loops declare an iteration variable with the same name as the field it iterates. One uses TileData tileData over tileData, and the other uses ProductInfo productInfo over productInfo. Inside each loop body, the bare name then means the element and no longer the collection. Just before each loop, the same name means the field, as in tileData.Count and productInfo.Count. Having one simple name mean two things in the same method is confusing to read. It is probably also an error on C# compilers that enforce the rule against that, so the build may depend on the compiler version.

The smallest fix is to rename the loop variables to tile and info and leave the fields alone. Renaming the fields would ripple into other code, so I avoid that. The string built, including every separator and count, stays the same. A test should call ToString on an instance with a couple of tiles and product entries. It should check that each element's ToString appears in order and that the count lines match the collection sizes.